The login tests do not yet prove what they claim. The second-start test may pass on the first run's in-memory preferences rather than on what was saved to disk. The minimum-version test sets the server's version as text, which no longer matches how the server holds it. The top-bar test does not check that the bar's contents stay separate from the lobby's. These tests should check real persistence and fail on real regressions.

Today ASecondStartLogsInWithTheSavedAccount hands first.prefsFile straight to the second PlayerRun. Because both runs share one process and one path, the second start can probably succeed from preferences the first run still holds in memory, so a broken save would go unnoticed. I'll copy the file to a fresh temp path with System.IO.File.Copy and start the second run from the copy. That way only what reached disk can log the player in. The asserts on the active scene, the "scene 2 lobby" output and the matching GID stay as they are. Building a separate prefs cache reset seems heavier than a copy that makes the intent plain.

The minimum-version test writes minVer = "2.0". The server's minVer now probably takes a number, so it becomes 2.0. PlayerRun now forces the invariant culture and clears GAME_SERVER_MINVER and the other settings, so that value isn't affected by the machine's own setup. In the top-bar test I'll also assert that the dump contains no "FantasyLobby/" entries. That pins the bar's nodes (coins, Level, gold) to their own subtree, so lobby elements cannot leak into it.